The socket class's public field `_nThreadID` breaks the class's own naming convention. Every other member uses the `m_` prefix: `m_nLocalPort`, `m_bConnected`, `m_thrReceive`. Callers read the thread id through it, so the odd name leaks into their code. It should be renamed to match its siblings, with the same behaviour.

Today the socket class stores the thread id in a public `_nThreadID`. Connect assigns it the same value as `m_nLocalPort`, taken from the local endpoint's port. SetSourceInfo copies it into `msg.m_nSourceThreadId`. The field sits among `m_`-prefixed members, so it is the outlier. Renaming it to `m_nThreadId` fits the class. A property would be the other choice, but the sibling fields are plain public fields, so a field rename is the smallest consistent step. Nothing about the value or the order of assignment changes.

Because the field is public, every reader outside the class breaks at compile time. In the chart code, the `ThreadID` property and the line that sets `msg.m_dwThreadId` after SetSourceInfo both need updating. While I'm in that file, I'll rename the oddly capitalised `_StationConfig` to `_stationConfig` as well. Other projects may also reference the old field name and still need a search. No behavioural test is needed; a build that succeeds confirms nothing was missed.